Several actions in the quotation view model can leave the app stuck. If deleting a quotation or cancelling a scheduled activity throws, for example because of a network failure, the loading spinner never goes away and the caller waits forever. A failed attachment upload is also treated as a success and its empty result gets attached. These failures should end cleanly: the spinner closes, the user is told where appropriate, and the operation reports false.

In the delete-quotation and cancel-schedule handlers, I show LoadingIndicator and then await the service call inside a using block. The failure paths I handle are the ones where the service returns a non-success value, and those show value.Message. Nothing catches an exception from DeleteQuotation or CancelScheduleActivity. When one is thrown, Dismiss is never called and the TaskCompletionSource never completes, so whatever awaits tcs hangs. I'll wrap each using block in a try/catch that logs with ex.LogException(), dismisses the indicator, and calls tcs.TrySetResult(false). I use TrySetResult rather than SetResult because the success path may already have set the result before some later statement threw, and a second SetResult would throw again from inside the catch. I'm not adding an alert in these catches. The exception is logged, and the non-success branches already handle user messaging.

In the attachment loop I add rmsg.Result to lstAttachmentIds with no check at all, so a null response crashes and a failed upload sends a bogus id. I'll check for null or Status != StatusType.Success. On failure I dismiss the indicator, show SomethingWentWrong, set tcs to false and return false right away, which skips the remaining attachments. SetResult is fine there because nothing has completed tcs yet on that path. A test should cover a throwing service, which must end with false and the indicator dismissed, and a failing upload, which must add no id and return false.